The shared core library has been updated, and the NorbeTia app no longer builds against it. Several core base classes now take different constructor arguments: logging goes through structured logging instead of per-feature logging helpers, and some stores and view models now depend on product capabilities. The home screen view model is one of the broken subclasses. The app needs to compile against the new library again, and the home screen should keep working as it did, with its dependencies still supplied by the container.

Today CoreHomeViewModel takes a long list of dependencies and forwards most of them to its base class. That includes an IHomeScreenLoggingHelper, the IAutoUpdaterManager and the ITranslationManager. For itself it keeps only dialogDisplayer and joinPresentationViewModel. The updated base class no longer accepts that list. Its home-screen-specific logging helper has been replaced by IStructuredLogging, it no longer wants the auto updater or the translation manager, and it now expects an IProductCapabilities at the end. The other subclasses in the app hit the same kind of break. The filter list view model, the store and the user storage path provider all need to move to structured logging or product capabilities.

The fix is to follow the base class. I swap the logging helper parameter for IStructuredLogging and add IProductCapabilities as a new last parameter. The base call then forwards structuredLogging in place of the old helper, drops autoUpdaterManager and translationManager, and passes productCapabilities at the end. I also add the using for JalleRio.Windows.Common.Logging.Interfaces. I could also strip autoUpdaterManager, translationManager and connectionHealthChecker from this constructor's signature, since the base call does not forward any of them. I'd rather keep this step to what the new base signature needs, though. Before dropping them I still need to check whether anything else in this class reads them, and whether any registration or tests depend on the current parameter order.

Because construction probably goes through a DI container, every parameter type must still be registered. IStructuredLogging is already injected elsewhere in the app, for example by the store. IProductCapabilities is newly needed here and in CoreLorvinoStore, so its registration needs a look. If IHomeScreenLoggingHelper has no consumers left, its registration can go too. Argument order matters, because the base now takes structuredLogging right after userAuthenticator and productCapabilities last. Getting that wrong would fail to compile rather than misbehave quietly, but it is worth a careful read.

A test should resolve CoreHomeViewModel from the app's container and confirm that it builds with the new dependencies. Any existing tests that create it by hand with mocks need their argument lists updated. A home screen smoke check would show that the logging still reaches structured logging.